Several UI test classes each read values off the ECU Summary and dialog screens with their own copy-pasted index arithmetic and string splitting. The logic is duplicated, hard to read, and inconsistent. For example, some copies parse floats with the machine's current culture. I want one shared, clearly named way to read "the text of the control N places after a label" and "the number shown for a stream", used everywhere.

In StartTests, each check uses a label found with Tuner.Control, then builds the "[index]" prefix of a later control by hand. It picks out the first screen line with that prefix and either splits on quotes and spaces before float.Parse, or just checks that the line contains a quoted value. EcuLinkTests has a private Summary helper doing the same thing, and FilesDialsDynoTests has a private After. Three slightly different copies of one idea are a maintenance trap. The Contains checks are also looser than an exact match: "\"5000\"" would pass as long as the line contains that quoted text somewhere, not only when the control's text is exactly 5000.

I'll move After into Tuner as a public static and build a Value helper on it that parses with the invariant culture. Then I'll drop the private copies and switch every caller over. Using Assert.Equal on the extracted text makes the Dyno Speed and Reset assertions stricter. The manifold pressure check becomes a single call. Offsets stay as they were: 1 for a summary value, and 2 or 3 after "Dyno Speed". The existing assertions should keep passing, including under a non-English culture, which would otherwise probably break float.Parse on decimal values.